When a key column is ticked in the column grid, the wrong mirror column gets marked as a key whenever the mirror table's columns are in a different order than the source's. The mirror column paired with the ticked source column should be marked instead, so comparisons use the right key. Also, after editing a table row, the table selection jumps back to the first row and should stay on the edited row.

The cell handler for the key column sets isKey on the column pair and isKeyCmp on the source column at e.RowIndex. It also sets isKeyCmp on the mirror column at the same e.RowIndex. That index only matches when both tables list their columns in the same order. With source (id, name) and mirror (name, id), ticking id marks the mirror's name. The pair in dbColPairList already holds its mir_column, so I mark that column directly rather than look it up again by name. The source side can keep using e.RowIndex, since the rows follow the source columns. A test should build two tables with swapped column order, tick the first key cell and expect the mirror flags to be false, true.

In the refresh path, DisplayTables rebuilds dgvTables, and the grid then selects its first row, so DisplayColumns shows the wrong table. idx is already saved before the rebuild, so I set CurrentCell back to that row, guarded by the row count in case the grid comes back with fewer rows.